In the hero rank-up screen, opening a food slot shows the wrong food in the Lv3 food panel. The name, count, description, attribute lines, icon, frame and cook/eat state all describe the food-config entry itself, not the food sitting in the chosen slot. Eating it then hands the wrong item to the hero, and the floating tips come from the wrong recipe. The panel should show and act on the specific food for the selected position. For example, after a hard stage's drop, the new rank's first food should be cookable from its raw foods and then offered to eat.

Today `UI_FoodLv3` keeps `m_foodData` and `m_Position`. Almost every lookup keys off `m_foodData.ID`: the name label, count label, description and five attribute labels (via `FindRecipe`), the icon and frame, and the `FoodState` from `GetHeroFoodStateBasedOnFromCook`. `heroEatFoodContent` also passes that ID to `ItemWrapper.EatFood`. The tip code after `uiRareUp.CircleAim(m_Position)` reads `FindRecipe(m_foodData.ID)` too. `m_Position` is already passed alongside to `EatFood` and the state query, so the code knows which slot it is on but never uses it to choose the item.

The cause is that `m_foodData.ID` is the ID of the food-data row, not of a food item. The item for each slot lives in `m_foodData.Item`, indexed by position. So the panel shows and eats whatever the row ID happens to resolve to, and the cook/eat state is computed for the wrong item. This is probably why the first food of a new rank doesn't come out as cookable from its raw drops.

The fix is to replace every `m_foodData.ID` in this class with `m_foodData.Item[m_Position]`. I considered caching the item ID in a field when the data is set. That would only work if every path sets it, and `m_Position` is already the state these methods rely on. Indexing at each use keeps the reads consistent with the existing `FoodConfigInfo.foodFoodData` and `foodPosition` assignments. The edge case is `m_Position` being out of range for `Item`. Callers already pass positions that match the slots, so I'll leave that as is. `FindRecipe` is still called twice in each attribute iteration whose entry is not "null", but that is only redundant. I should still look at whether other panels, such as `UI_FoodLv4`, or `ItemWrapper` helpers make the same ID-versus-item mix-up.

The test in `HeroJobTests` should pin down the end-to-end flow. After reaching a rank with no items left, it wins stage 210101 and opens the slot icon 51011 under the rank-up page's `liaoli/zuobiao` node. It then clicks the cook button in `UI_FoodLv4` and asserts that the Lv3 panel's ok label reads the "eat" text. This proves the state is computed for the slot's real item, and the test closes the panel with back afterward.